Opening a codec context currently demands an options object; passing none throws. Callers who have already set everything on the context (threads, timebase and so on) want to open it as configured, without building options that would overwrite their settings.

Today `CodecContext.Open` rejects a null `CodecContextOpenOptions` through `Verify.Argument.IsNotNull`. It then takes the unopened pointer and copies values such as `ThreadCount` and `ThreadType` from the options onto the context before opening. So the only way to open is to supply options, and those options overwrite whatever the caller already set directly on the context. I make the parameter nullable instead of adding a separate parameterless overload. That keeps a single entry point, and "no options" means plainly "leave the context alone".

When options is null, I still call `SafeGetUnopenedPointer` first, so an already-open or disposed context fails as before. Then I call `avcodec_open2` with a null codec and a null dictionary, pass the result through `Library.ThrowOnError`, and return. A null codec works here because the context was allocated for a codec, as the summary states.

Tests should cover three things. Open(null) leaves a preset thread count untouched and makes `IsOpen` true. A second Open(null) still throws. The non-null path behaves as before.